The Message finalizer can still throw. Only the File.Delete call is protected, so any failure before it escapes from ~Message. That includes Parent.LookForMessage throwing during teardown and TempSoundFilename being null. An exception escaping a finalizer can bring the process down. The finalizer should never throw, whatever state the object or its parent is in when it is collected.

Today ~Message casts itself to ISoundPlayer. If that works, it checks that Parent is non-null, calls Parent.LookForMessage(this.Key), and trims TempSoundFilename before deleting the file. Only File.Delete sits inside a try/catch. Finalizers run in no particular order, so by the time this one runs the Parent's collection may already be finalized or in a strange state, and LookForMessage could throw. The Key getter might also fail. TempSoundFilename.Trim() throws a NullReferenceException if the property is null. None of these are caught, which goes against the doc comment's promise that the finalizer does not throw.

I could add null checks for each risky step, but I can't list everything LookForMessage might do while the object graph is being torn down. So I'll wrap the whole body in one outer try with an empty catch and keep the inner catch around File.Delete. Behaviour on the normal path stays the same: the temp file is deleted under the same four conditions. The summary comment needs updating to say that every error is swallowed. A test should check that finalizing a sound message whose TempSoundFilename is null, or whose Parent's LookForMessage throws, does not throw, and that the temp file is still deleted in the normal case.